Removing a worksheet from a workbook with cross-sheet formulas leaves the remaining sheets showing stale results. After a sheet is removed, editing a value on another sheet should update every dependent formula on the sheets that are left. Otherwise workbooks silently report out-of-date numbers after a routine sheet deletion.

When a sheet is removed by index, the collection calls DisableSheetCalculations on that sheet, removes it from m_list, renumbers the rest and calls RegisterSheetsAgain. The workbook probably keeps internal calculation engines whose state is tied to the old sheet layout, including the removed sheet and its dependency chain. Disabling calculation on the one sheet does not clear that shared state, so later reads on Feb or Mar can return cached values. The RegisterSheetsAgain step probably re-registers the sheets, but against engines that still hold the old state. I plan to call m_book.DropInternalEngines right after disabling the sheet, before removal and re-registration, so they rebuild from the new sheet list rather than try to patch individual dependency entries. I still need to check how the other removal paths, such as removal by name or object, reach this code.

The test builds a chain from Jan through Feb and Mar to a new Apr sheet and confirms that Apr computes 16 first, so the engines are warm. It then removes Apr, sets Jan!A1 to 6, and asserts that Feb gives 12 and Mar gives 18.